The ricochet velocity method in GoodRicochets_True stores the hit body's angular velocity in a variable named inertiaABM. That name says "inertia", which it is not, and it sits right next to the real inertia values Ja, I1 and I3. The right-hand side of the Cramer's rule system also has a name that reads like one specific cross product rather than the whole vector being solved against. Anyone checking the physics can easily mistake one quantity for another. I'd like these locals to have names that say what they hold. The computed ricochet velocity must not change.

The method works out a bullet's outgoing velocity after it hits a rigidbody. It reads the hit body's angular velocity from bulletHit.rigidbody.angularVelocity into a local called inertiaABM, even though the comment on that line says "angular velocity of hit body [rad/s]". It then builds r, the offset from the body's world center of mass to the hit point. Next come Ja (the diagonal inertia tensor), I1 and I3, and from those the torque-like term M1. The angular velocity feeds into M1 through Vector3.Scale(I1, inertiaABM). It also feeds into the relative surface velocity, vA1 - Vector3.Cross(inertiaABM, r), which appears twice: once in the right-hand side and once in the final return. The right-hand side is stored in JaCrossR_X_VA1 and used for all three Cramer's rule solutions of R.

The problem is naming, not math. "inertiaABM" suggests an inertia quantity, and it sits among Ja, I1 and I3, which really are inertia quantities. A reader tracing the torque term could take Vector3.Scale(I1, inertiaABM) as inertia times inertia and decide the formula is wrong. "JaCrossR_X_VA1" reads like a specific cross product. But the value is massSum_over_massProduct*M1, minus a cross with the restituted relative velocity, plus mA/m*Vector3.Cross(vA1, r). That is the full right-hand side of the linear system, which the comment just above it already says.

I'll rename inertiaABM to angularVelocityB. The B ties it to the hit body, separate from the bullet's mass mA and velocity vA1. I'll rename JaCrossR_X_VA1 to rightHandSide, matching its role in Cramer's rule. I considered renaming more, such as M1, I1, I3, Ra and R, or pulling the repeated relative-velocity expression into its own local. Extracting that expression would mean reordering code and could change floating-point evaluation, so it stays inline and the scope stays at these two names. The other short names at least match their comments, and changing them would make this harder to review as a pure rename.

Every use has to change together. That means the declaration list, the assignment from angularVelocity, the M1 line, the right-hand-side expression, the three R component lines and the return. Missing any one leaves a compile error, since the old names stop existing. These are method locals, so nothing outside the method can refer to them. Inspector fields, serialized data and other scripts are unaffected.

The expressions themselves stay character-for-character the same apart from the identifiers. Operand order and grouping do not change, so the float results should be bit-identical. The odd cases stay exactly as they are. Det can be zero, for example when I3 is degenerate. The method still reads bulletHit.rigidbody without a null check. Both are left alone because renaming should not change them.

A test should lock in that behavior is unchanged. Set up a rigidbody with a known nonzero angular velocity, an off-center hit point and a non-uniform inertia tensor, so that both the angular-velocity terms and the full right-hand side affect the result. Record the returned velocity before the rename and check the same output afterward. A second case with zero angular velocity would confirm the linear-only path also still matches.